The two GetAsync overrides in this web client, the URL one and the IReturnVoid one, build a client through GetClient and then throw it away without using it. The request goes out through this instance's base implementation instead. The IReturnVoid overload also disposes that client before its request finishes. Both requests should go through the configured client, and it should stay alive until the call completes.

Right now both overloads wrap their work in the retry policy from ServicesProcedures.GetAsyncRetryPolicy, log the call, and open a using block on GetClient(). The result is never bound to a variable, though. The call then goes to base.GetAsync, so whatever GetClient sets up is created and disposed without doing anything. The IReturnVoid version is worse. Its lambda is not async and returns the base task unawaited, so the using block disposes the client as soon as the task is returned, not when it completes. The doc comment and the inline comment both describe this current behaviour.

I'll bind the client with using (var client = GetClient()) and call client.GetAsync in both overloads. I'll also make the void lambda async and await inside the using block, so disposal waits for the request and a retry gets a fresh client each time. The URL overload already awaits, so it only needs the variable. I'll rewrite both comments to match.

I need to check that GetClient returns something that exposes these GetAsync overloads. If it returns this same type, the call would probably recurse back into these overrides, so I have to confirm it doesn't.

A test should check that the request actually reaches the client from GetClient and that the client is disposed only after the void call has finished.